Starting a game while another program holds the game's UDP port is not covered from the menu today. The player should see the multiplayer error dialog only once, then a message saying the port is locked, and the game must not be left running as a server. Only then does the player know what went wrong and can recover.

The current test calls UDPConnection.StartServer twice in a row. It checks only that the second call returns false and that the "Some sort of Multiplayer error!" title appears once. It never goes through the startGame button, never uses a port held by a foreign socket, and after dismissing the error checks only that the overlay closes. I want the test to follow the real path. I bind a System.Net.Sockets.UdpClient to port 0 to get a free port the OS has taken, set UDPConnection.port to it, and click startGame while that socket is open. I restore the saved port before any assertion, so a failure cannot leak the held port into later tests.

The test then pins down four things. Network.isServer stays false. The error title appears first. After "ok", the port-locked title follows. After a second "ok", the overlay is inactive, so the error does not show twice. The startGame handler probably has to act on StartServer's failure and queue the port-locked dialog, and probably reset server state. That still needs a look.